When a couple's wedding is processed in LoversMessage, a user whose free state is NotFree gets switched to MarriedFree, as if they had been entitled to a free wedding. NotFree should stay NotFree. Other states should still move on as before: FreeMarry to FreeMarried, and any other state to MarriedFree.

The guard before the state update reads userCoupleFreeState != FreeMarry || userCoupleFreeState != NotFree. No value can equal both, so the condition is always true and the ternary always runs. FreeMarry becomes FreeMarried and everything else, NotFree included, becomes MarriedFree. The comment above it even admits the test is true for every state. NotFree means no free wedding, so turning it into MarriedFree is wrong.

I'll reduce the guard to a single check, != NotFree, and leave the ternary as it is. That keeps FreeMarry to FreeMarried, and other non-NotFree states to MarriedFree. Switching to && would not be equivalent, since it would also skip FreeMarry, which the ternary turns into FreeMarried. I'll also update the inline comment and the enum's summary so they say NotFree is excluded. A test should cover three cases after this path runs: NotFree stays NotFree, FreeMarry becomes FreeMarried, and some other state such as FreeMarried ends as MarriedFree.